The villager tests do not cover the lost-item daily quest. In that quest, FarmFan's lost turnip is dropped at a village waypoint, the player fetches it, and hands it back. We need a live test that waits for a night that assigns this quest. It should then accept it, walk to the turnip so it is picked up, and talk to FarmFan again so the turnip is handed over and the daily quest completes. The shared arrival helper also sends the player to the wrong spot. Seed 1's village centre lies elsewhere, on the sea floor, so the helper's target and description need to match it.

Today ArrivedVillager enables cheats and checks that FarmFan is not yet reachable by name. It then teleports the player to -15,2,8 and advances time a day at a time until the static villager has reached a waypoint, after which /tpVillagerHere brings it over. Its doc comment places the TownHall totem and one ChillSpot near -15,-4,8. With seed 1 the centre is actually the totem at -37,-4,9, with ChillSpot waypoints at -34,-4,9 and -22,-4,9 on the sea floor. I move the teleport to -28,2,16, which sits between those waypoints, so the relevant chunks load. I also rewrite the comment so it names both waypoints and says "a waypoint" rather than "the waypoint".

The lost-item quest has no coverage. Its kind is drawn each night, and a quest that was just given keeps FarmFan out of the next night's draw. So I cannot force it directly with a command the way the turnip quest test uses /completeQuest. I loop nights instead: advance 24 hours, pause, wake, pause. After each night I check whether the turnip entity has appeared. I cap the loop at 40 nights with an assertion message, so a broken drop fails clearly instead of hanging.

Detecting the turnip needs entities near the waypoints to reach the client. The client only receives entities for chunks it subscribes to. I subscribe the square covering x -40 to -9 and z 0 to 23 at y -4, built from chunk origins in steps of 8. I then search client.Entities for one whose logic/item code is "dornenor.item.crop.Turnip". Matching on the item code is simpler than knowing which waypoint was chosen. It also still works when the turnip lands away from FarmFan, which is the point of the quest. An edge case is a stray turnip from earlier tests. This test uses its own fresh client and seed, so that is probably not an issue, though worth keeping in mind.

Once the turnip exists, I talk to FarmFan. I expect the Quest dialogue's ask line, choose option 0 to get "accepted", and assert the player does not hold a turnip yet. Then I read the entity's physics position, floor it with Vector3I.QhFloor, and teleport one block above it. Walking near it should pick it up, so I wait until SlotOf shows it in the inventory.

The handback talk must come after DialogueFinishDelay, or it is ignored. That is why I pause 1.5 before talking again and expect the "done" line. I then wait until the turnip leaves the inventory. Finally I restore a PlayerJournalClient from the player's logic/journal blob and wait for exactly one daily that is complete. I check Dailies rather than OrderedQuests because this is a daily quest, not a journal quest like the turnip one.

The test should pin down four things: the lost item spawns as a world entity in the village square, it is not handed to the player on acceptance, proximity picks it up, and the next talk both takes the item and completes the daily. No other files need changes for this. If the quest pool or waypoint layout changes later, the subscription range and the 40-night bound are the places to revisit.